Sending the Zombie the "talking" action does nothing at the moment. It should replay the last sound played, such as the joke, and show the stop button in place of the play button while the sound plays. That lets a player hear the line again and stop it.

StateTalking's Talking method is empty. Entering the state neither replays the sound nor changes the buttons, so there is no way to hear the last clip again. MusicController.Instance.Source still holds the previous clip, so calling Play on it replays that clip without loading anything. Before playing, I hide Zombie.Instance.PlayButton and show StopButton, following the same pattern the other states probably use with SetActiveRecursively. I leave the return to idle and the swap back to the play button to whatever already runs when the music ends or is stopped, and I still need to check that this path covers talking as well.

The test starts a joke, records the clip name, and waits. It then sends "talking" and expects that clip to be playing, no bubble, and StopButton shown. The stop button should stay up after a 0.45 wait and give way to PlayButton 0.1 later. A second talk followed by Music StopPlaying should bring PlayButton back at once and end in StateIdle.